When a user resets the strength, grey level or angle to its default in this control, the control does not treat its data as modified. So the reset value can go unsaved or unnoticed as an unsaved change. Any reset should count as a modification, just as editing the value does.

Each reset handler sets one field on `_data`: `Strength` to 10, `GreyLevel` to 160 or `Angle` to 45. It then calls `UpdateUI` and fires `FireEvent_DataChanged` inside a try block. The comment explains that `UpdateUI` suppresses the control events, which is why DataChanged is fired by hand. The dirty state is probably set in those same suppressed event handlers during normal editing. If so, a reset never reaches that path, and `_isDirty` stays false even though the data has changed.

The fix is to set `this._isDirty = true` in each of the three reset handlers, right after assigning the value and before `UpdateUI`. That matches how DataChanged is already handled there. I could instead set the flag inside `FireEvent_DataChanged`, but I still need to check whether that method is called anywhere the data is not really modified. Setting the flag at each reset site keeps the scope narrow. One edge case is resetting a value that already equals its default; it still marks the data dirty, which seems acceptable. A test should call each reset and assert that the control reports itself as dirty and raises DataChanged.